The tests boot a fresh TestovaciAplikace in nearly every test, which makes the suite slow and awkward to extend. I want test classes to share one default-configured application. Tests that assert on the connector's debug-level log messages should be able to see those messages.

TestovaciAplikace derives from WebApplicationFactory<Program>. It builds its configuration from a default dictionary (service identification, webhook secret token, DescriptionApiKey "konektor"). Its constructor takes params overrides. Each test currently does `using var aplikace = new TestovaciAplikace()` and so starts a separate host. I want test classes to take the app through IClassFixture. xUnit needs a fixture type whose constructor it can call without arguments, and I'm not sure it handles a params-only constructor. The simplest fix is an empty subclass, VychoziAplikace, with a parameterless constructor. Tests that need different settings can still create their own TestovaciAplikace with overrides.

The new tests wait on log entries, such as the "vyvolán konektorem" message and the "přidán SalesOrder" message from the webhook queue. Those are probably logged at Debug level. So the default configuration also sets Logging:LogLevel:Evsalix to Debug, or the captured log would never contain them. Because the fixture is shared, assertions about a single entity must use distinct ids so that one test does not match another test's log entries.